The home screen still speaks the old vocabulary for sound cues and font weights. It taps with ButtonSoft or ButtonTap, plays Error on a refused daily claim and Coin when a coin lands, and labels text with Bold or Display. The shared audio and typography sets are being cut down to a smaller, clearer list, and the home screen has to move onto it with the other screens. Every tap should sound the same everywhere, failures and coin landings should use the shared cues, and headings and emphasised text should use the shared font roles. Nothing the player sees or hears should change in meaning.

Right now the home screen builds a lot of tappable pieces with a mix of cue names. The player card, title slot, bell, gift, subscription pill, the small tiles, the majalis row and the bottom bar items pass Cue.ButtonSoft to Kk.Tap or KkIconButton. The game card's rules chip and learn button pass Cue.ButtonTap. The daily claim path plays Cue.Error when paid.Paid is false. Each coin flight's OnComplete plays Cue.Coin as it lands. For text, the player name and the active bottom bar label use KkFont.Bold, and the game card title and majalis title use KkFont.Display.

The shared sets are being consolidated, and the other screens are moving with them. The profile screen swaps ButtonSecondary for UiTap and Open for PanelOpen. The tournament page swaps ButtonCoin for Coins, ButtonTap for UiTap, Medium for BodyMedium and Bold for BodyBold. The table screen moves to PanelOpen, and both Display and DisplayMedium go to Title there. The old members are probably going away, so the home screen has to follow or it stops building. Soft taps and plain taps were never a difference worth keeping, so each one becomes Cue.UiTap. The refusal becomes Cue.InvalidInput. The per-coin landing becomes Cue.Coins, the same cue the tournament primary button now uses. Bold becomes KkFont.BodyBold and Display becomes KkFont.Title.

I am treating this as a straight mapping, not a redesign. One option is to keep aliases for the old names inside the cue and font types so the callers can stay as they are. But several screens are already being switched at the call site, and aliases would leave two spellings for one sound and blur the point of shrinking the list. Another option is to pick cues per button by hand, which would be a behaviour change hidden inside a rename. I am not doing that. Each old name maps to exactly one new name, the same way everywhere.

Several things stay as they are. Cue.Reward after a good claim, Cue.None on inert bottom bar items, KkFont.Body on inactive labels, and the sizes, Fit minimums, text shadow and placements around these calls are all untouched. The refused-claim branch still drops _holdWallet and repaints with roll: true before the cue. The coin landing still removes the element and bumps _gems or _coins as before, so only the sound name changes. In the bottom bar the ternary still picks between two fonts on active, now BodyBold or Body. I need to check that KkFont.Title renders acceptably at the 30pt game title and the 18pt majalis title, since the old Display role may have been tuned for those sizes. I also need to grep this file for any remaining ButtonSoft, ButtonTap, Error, Coin, Bold or Display.

Outside this file, other callers of the old names still need the same sweep. The profile and tournament changes also pick up renamed parameters: ProfileSetup takes edit instead of fromProfile, KkButton takes fontSize instead of labelSize, and RemoteContent.Flag takes fallback instead of def. This file calls RemoteContent.Flag("majalis", true) positionally, so the rename should not touch it, but that is worth a compile check. The cue-to-clip table and the font-role table should each map every new member to real assets, so that no tap goes silent.

A test should pin down the sounds. A refused claim plays InvalidInput and not Reward. A successful claim plays Reward and then one Coins per landed coin. Tapping the bell, the gift, a tile or a bar item with an action plays UiTap, and a bar item without an action plays nothing. A simple check that no old cue or font names are still referenced would catch anything missed.